On the salary charge page, the list can show stale rows when two loads overlap. If an earlier load's answer arrives after a later one, it overwrites the later list, or the rows of a file imported meanwhile. The page should always show the most recent load's list.

LoadData is an async void that awaits salaryApi.Balance. It then awaits either a paged list call or salaryApi.ForSalary, and assigns result and _total from whichever answer comes back. Nothing ties an answer to the call that started it. When loads overlap, the slower one writes last and wins, even if it is older. The comments name a second load at the start and a load after an import as the cases where this happens. The transaction list page already guarded against this. It compared its request object with a lastRequest field, and I am moving that page to the same scheme as here.

I add a loads counter. Each LoadData call takes its own number when it starts, and after each list await it returns early if that number is no longer the latest. This happens before touching result or _total, on both the paged branch and the ForSalary branch. A plain int is simpler than keeping request objects, and it works the same way on both branches. I leave the Balance response alone here. A test should start two loads and let the first resolve last, then check that the list and total are the second load's.